The rClient project does not build cleanly. Forms carry using directives for namespaces that do not resolve, and they reach shared settings through the wrong kind of access. I want the client compiling again with the same behaviour, so that work on it can continue.

In frmRbclient, the file-view context menu code reads CBUSet.AutoSelect and calls CBUSet.UserTypeName through this, as if CBUSet were an instance member of the form. It is probably a static class or static settings holder, and C# will not let a static member be reached through an instance reference. The usings also pull in RemoteExchange. The sibling forms show the same pattern with restoreClasses, RBSeed.Properties, rClient.Common, rClient.Logs, rClient.Global, diCrSys and RBSharePoint. Those look like namespaces that either do not exist or are really classes, so I drop them rather than invent namespaces to satisfy them.

The fix is to reference CBUSet by its type name and remove the stale using for RemoteExchange. I am not changing any logic. The AutoSelect branch and the USER_TYPE lookup keep the same arguments, and the mnuExclude, mnuselectsep2 and mnuSelectAS visibility handling stays as it is. Other files need matching cleanup, such as swapping Conversion.Len for Strings.Len. Beyond a successful build, a test should check that right-clicking a file with AutoSelect on still fills restoreDBType and shows the Select As menu.